Across the codebase, local variables and parameters carry placeholder names like ls2, txt2, val2, mod2, p1 and p2. These say nothing about their role, which makes message-box and property-handling code harder to read and review. The code should use descriptive names, with no change in behaviour.

In the laser-sintering profile code, the overwrite confirmation builds its text in ls and then opens a second LocString named ls2 inside a using block. That second string only supplies the "Msg_Title_Warning" caption passed to Globals.ShowMessageBox. The name ls2 suggests it is just another message string, when it is the dialog title. I will rename it to title. That matches the role and fits the same pattern in the support-structure dialog (txt2) and the category-mapping panel (locString2). Elsewhere, names follow the role too: backup and profile, sender and fieldname, tiltAxis, settingValue.

This is a purely local rename. The using scope, the YesNo buttons, the Warning icon and the check of rslt against Yes all stay the same. The only thing to check is that no other local in the enclosing scope is already named title. A compile covers that. No new tests are needed, but the existing flow should still show the same warning caption and act on Yes or No as before.